Starting a new solo world and answering "Yes" to the tutorial question should go straight into WobblyIsland. Right now the game probably asks about the tutorial a second time after the player has already chosen. That extra prompt is confusing and makes the choice look like it did nothing. The tutorial mission must also stay uncompleted after this choice. The start-to-freemode path is not covered by tests today, because its test is skipped: the save never loads without a Steam client. Both flows should be tested.

In UISaveSystemCanvas, the new-game flow calls GameInstance.CheckTutorial. The first callback then calls Play(false, LoadScene.WobblyIsland). My reading is that Play runs its own tutorial check when it is not told otherwise, so the player gets the generic prompt twice. The fix is to have that callback pass a third argument of true to Play, so it skips the question the player just answered. I prefer this to removing the check from Play, because other callers of Play probably still rely on it. It is also simpler than having CheckTutorial record the answer somewhere. I still need to check Play's signature and confirm the new parameter defaults to the old behaviour for every other caller.

The test side is blocked because ComputerSaveGameManager.LoadAll loads nothing while SteamClient.IsValid is false. So the world selection never opens, and the freemode test is marked Skip. I want to keep that check in force. Instead, each test will start from the state a first start's load leaves behind: a SaveInfoData with Default() and PostLoad() applied, handed to SaveGameManager the way its load handler receives it. OnLoadSaveInfoData is non-public, so reaching it takes reflection. I then step the engine once so the menus can react.

With that helper, the freemode test runs unskipped under a name that says it plays in a new world. A second test walks through Ok, Play, Solo, New Game, Player 1 and Yes, then steps 120 frames. It must pin down three things and also assert no exceptions were logged:
- UIPromptsCanvas is not showing a generic prompt.
- The active scene is WobblyIsland.
- The tutorial mission (Scenes.TutorialMissionId) is not marked completed in the save's mission data, so choosing the tutorial does not quietly count as skipping it.